The chat-group view model still uses Shell route navigation and the old ExecuteLoadDataAsync override, but the app is moving off Shell. It now uses page-based navigation, a renamed base load method and App.DataModel. The popup commands for adding or managing a teaching-circle chat group need to open their pages in the current navigation stack, and the view model has to build against the renamed base method.

Today the view model overrides ExecuteLoadDataAsync and calls the base version, then runs its role check to set IsManagerGroup. The two popup commands close the popup with PopupNavigation.Instance.PopAsync. They then read Shell.Current.CurrentState and navigate to a route relative to state.Location, so the add page and the manager page stack on the current shell page. The base view model's load method is being renamed to ExecuteLoadData, so this override has to follow, or it stops compiling. Other view models and pages are being renamed the same way.

For navigation I could keep the relative Shell routes. But the wider move drops Shell, and sibling view models already switch to Navigation.PushAsync with a page instance. So I construct Pages.TeachingCircleChatGroupAddPage and Pages.TeachingCircleChatGroupManagerPage directly, which keeps the same stacking behaviour. With that, the ZenreVia.Views using is no longer needed. This depends on Navigation being set on the view model by its page before a command runs. That is probably already done, as the login page does, but it needs a check here. The popup still closes before the push. A test should confirm that each command pops the popup and then pushes the right page type, and that the load override still reaches the base load.